In the view that builds the user list, each instantiated user entry is held in a variable with the generic name `obj`. That makes the loop harder to read and follow. The variable should get a name that says it is one user's list item. Behaviour must not change.

For each UserInfo in VirtualCCHelper.UserDB.UserList, the loop instantiates userPrefab and parents it under UserGroup. It resets the scale, takes the Button, wires a click listener that calls DoSelect with the button and item.Id, and walks the children looking for one named "ID". The instance is called `obj`, which says nothing about what it is, while the nearby names (item, _button, child) are clearer. I'll rename it to userItem so it reads as the UI entry for a user, and keep it apart from `item`, the data record.

This is a rename only, so I touch every use inside the loop: the SetParent and localScale calls, GetComponent<Button>, and the foreach over its transform. The click delegate captures `item` and `_button`, not the instance, so the closure is unaffected. I'll leave `_button` alone to keep the change small. The rest of the loop body below the child search still needs a look for any leftover reference to `obj`, because one missed use would break the build. No new test is needed. The check is that it compiles and the user list fills and responds to clicks as before.